When the user's power sits near the board's centre, hovering over it does not show its card beside it the way other tooltip cards do. The card should move next to the power and show reliably, so players can read what their power does.

Right now GetCanvasCoordinates fills topRight and bottomLeft from content.GetWorldCorners, so callers get world-space positions. Its summary says so. The tooltip canvases are scaled to a hundredth of a world unit, though, so those world corners do not match the canvas-local space where placement probably happens. Anything that positions a card from these bounds, such as the power card near the centre, then lands in the wrong place or never appears to move. I'll return content.rect.min and content.rect.max instead. Those are local coordinates with the centre at 0, and they need no scratch array. I'll update the summary to match. Width and height still come from the difference between the two corners.

Those local bounds are only meaningful if the content is as large as the screen in canvas units. So the scene setup that already sets the content's localScale should also set sizeDelta to Screen.width by Screen.height for both the default and the above-overlay content. The callers of GetCanvasCoordinates still need a look to confirm they expect local coordinates. The test should hover the front player's power and check two things: the card's position changes, and CardTooltipController reports it shown.